Several tests that need a season 4 club's territory map each repeat the same long walk: open game mode, pick season 4, create the "Bears" club, enter its map, and tap through the time-and-stamina guide. Each also resets Season4Data's private "hasInit" switch through reflection. The arena event-point test is one of them. The copies drift apart, and new map tests need the same start. There should be one shared way onto the map, with less noise in each test.

Today the arena test does everything itself before its real subject. It first sets Season4Data's static "hasInit" back to false through reflection, then starts the game and sets `_unlockS4OnClear` to 0. It then taps BtnGameMode, ModeS4/NotSelect and BtnGo, creates the club with a name and detail, taps BtnEnter, and waits until `MapTimeAndPhyGuide.GUIDE_KEY` is complete, tapping the guide's Light in the meantime. The shop test and the SeasonPlayTests map test carry the same block almost word for word.

I'll pull that walk into one public static helper on SeasonPlayTests that returns `Season4Data.Data`. The arena test and the shop test then call it where they now repeat the steps. A new guide test also wants to stop while the first guide is still on screen rather than tap past it. So the helper takes a flag that defaults to tapping through. With the flag off it only waits for the guide's Light to appear. The arena test keeps the default, so its wait is the same as before.

The reflection reset of "hasInit" leaves these tests too. Its comment says a fresh engine destroys the data holder, so every test that starts a game needs the reset, not just these. It probably belongs in a shared start-up path. I still need to check that `Start.Game` or a similar place resets it, or the next holder will lose what start-up filled in. The arena test still has to find an event point and check money and the reward, and it passing unchanged is the check that the helper walks the same path.